The UI tests that check printed output rely on an external pdftotext binary to read the PDFs the default printer (cups-pdf, writing into ~/PDF) produces. On machines where pdftotext is missing the test process cannot even start, so printing tests fail for reasons that have nothing to do with the application. The printed-text check should work without any extra tool installed. It should still wait for a PDF written since a given time that contains the expected text. Umlauts and other Windows-1252 characters must come through correctly so that comparisons against German text keep working.

Right now the helper that waits for a printed PDF scans the printer folder. For every PDF whose last write time is not before `since`, it starts a `pdftotext` process with the file path and "-". It reads standard output and waits for exit. If that text contains the sought string it returns it. Otherwise it keeps polling every 500 ms until the deadline and then returns "". The only external dependency is that process start, so if the binary is absent, `Process.Start` throws and the test fails.

I want to pull the text out of the PDF in managed code. cups-pdf writes content streams compressed with Flate, and the text sits in Tj and TJ operators as literal strings. I read the file bytes as Latin-1 (code page 28591), which maps bytes one to one onto chars, and find each "stream" keyword followed by an optional CR and a LF. I skip the 2-byte zlib header and decompress with `DeflateStream`. Streams that are not deflate, such as images or garbage, throw; I catch those and move on. I don't reach for a full PDF library. The need is narrow and I'd rather not add a package to the test project.

From each decompressed stream I match `[...] TJ` arrays and `(...) Tj` strings, then collect every parenthesised string inside each match. Escapes are resolved: octal `\ddd` becomes the char with that code, and any other escaped char stands for itself. I write one line per operator. The PDF keeps the Windows-1252 codes of the text, so at the end I turn the Latin-1 string back into bytes and decode them as 1252. That puts €, quotes and similar characters in the right place. Umlauts come out the same either way.

There are limits. Hex strings `<...>` are not read at all, and kerned TJ arrays will put no spaces between fragments. A "stream" match that falls inside binary data just fails to decompress and is skipped. `GetEncoding(1252)` may need the CodePages encoding provider registered under .NET Core. That still needs a look in test setup. The doc comment on the waiting helper should name the new reader instead of pdftotext. A test should print a document with umlauts and check that the returned text contains them, and that no external process is launched.